When a level event adds enemies while the level is looping over its enemies (for example, during enemy or player updates), the game throws because the collection is modified mid-enumeration. Spawning enemies from events, including an enemy's own death events, should work without crashing.

Right now the method that adds enemies clones each one and appends it straight into this.enemies. The comment there says enemies must already exist, so a load has to run first. Spawns come from events, and events can fire from inside a foreach over that same list. An enemy's death events fire from its Update, which probably runs inside Level.Update's loop over enemies. The player likely also walks the list. So an Add during that enumeration invalidates the enumerator, and the game throws.

I will replace the list instead of changing it. Each clone produces a new List<Enemy> copied from the old one plus the clone. Any loop still running keeps its reference to the old list and finishes over it. The new enemy simply isn't visited until the next frame, which is acceptable. Copying the list per added enemy costs a little but the lists are small. Copying once before the foreach would also work.

The alternative is queueing additions and applying them at a safe point. That needs changes in Update and in every caller that reads enemies.

I still need to check whether anything holds its own long-lived reference to the enemies list, because it would miss new spawns. I'm also dropping the unused GamerServices using and adding the Level namespace.

A test should fire an add-enemy event from a death event during Level.Update. It should pin down two things: no exception is thrown, and the enemy is present after that update.